When the game starts, the PushNotifications component loads the lines of the notification text resource, but no reminder is ever scheduled from them. Players should get one of those messages about 43200 seconds after launch. Test mode should bring it due in minutes so it can be checked by hand. Only Android should hand the message to the native plugin.

Today Start reads the notification TextAsset, splits it on newlines and adds the lines to list, then does nothing with them. I'll construct a PushNotification from that list at the end of Start, with a delay of Minutes * 60 when test is set and Hours * 3600 otherwise. The test flag stays on the component so a tester can toggle it, and the long delay stays the default. The platform check belongs inside PushNotification rather than at the call site, so every caller gets the same Android-only behaviour.

The tests should pin five things. A normal start reports "[notification] in 43200 s:" followed by exactly one of the resource lines. With test set, the delay is 180 s. On WindowsEditor nothing reaches the plugin output. The object still reports getSend() as true. Its currentMessage() also still matches the message picked at startup, which probably means the chosen message is shared and not picked again for each instance. I need to check that this holds.